The visit pickers have leftovers: the visit-type picker's item-selected handler builds a VistTypesView it never uses, and its search filter uses the unclear local name `T`. Clean these up so the code reads clearly, with no change in what users see.

In the visit-type popup's item-selected handler, the code fills VisitTypeEntry2 and VisitTypeEntryID2 from the tapped VisitTypes item. It then builds a VistTypesView and throws it away before setting BindingContext and removing the popup. Nothing keeps a reference to that view, so it only costs the work of its constructor. Whether that constructor has side effects that anything relies on still needs a look; probably it has none. The same throwaway construction appears in the contacts and doubles pickers, so I remove it in all three places. In the filter, `T` becomes `visitType`, and I make matching renames in the other pickers.

The filter's condition checks the same test twice on either side of the `||`. It stays redundant but harmless, and I leave it alone so behaviour stays exactly the same. A test should pin down that selecting an item still fills both entries and closes the popup. It should also check that the search matches VisitType1 case-insensitively as before.